The height conversion window (超高换算) cannot actually be used: it cannot be given project items, so it lists no rations and applies nothing. A user working on a bill should be able to open it on that bill and see its rations, all ticked. They should pick a configured height group and apply it. Each ticked ration's labour and machine quantities should then be multiplied by the group's factor, with material left alone, and a conversion log entry recorded. The ration's price must be recalculated, and one "工程.撤销" must put everything back. Without this, height surcharges have to be entered by hand.

Right now CgHsForm is only its designer fields (the tree, listView1, listBox1, xmSelectionControl1, checkBox1). There is no constructor and nothing that hands it a workspace or items. So it cannot be built and filled on a bill, and nothing ties pressing its apply button to a change in the document. The conversion groups do come from a configuration loaded through CghsUtils.HsHelper.Load, and each group has a code range (Bmfw), a name and factor items.

I want an Init(workspace, items) that fills the tree with the bills and their rations and ticks every ration in _dic. It also lists the displayed groups, filtered by code range when 只列适用的 is checked. Applying should go through one history step that, for each changed ration, snapshots the HLItems list and each line's values, lets the change run, and writes a DePubHsLog. It then recalculates the ration and records a memento that restores the lines and removes the log. I am taking snapshots rather than undoing by dividing by the factor. Division drifts in floating point, and it would not cover a conversion that replaces lines. The step also lives outside the form, so other conversion windows can reuse it. A ration whose change yields no text is skipped, and no empty history entry should be recorded.

The test should load a temporary group file and build a bill with one ration. Its labour line is 0.5 at 100, its material line 0.25 at 400 and its machine line 0.1 at 800. The test opens the form, checks that the first ration row is ticked and presses button5. It then pins the quantities to 0.75, 0.25 and 0.15, rounded because of multiplication error, and the log text to "超高换算 檐高30m以内 人工机械数量×1.5". The price should be 75 + 100 + 120. After undo the original quantities should be back exactly and the log list empty. Finally it should reset the helper with Load(null) and delete the file, so other tests do not see the group.